The challenge ranking rise window does not react to its buttons. Its "next" button does not close it, and the skip button does not jump the animation to its end. Reopening the window also leaves the triggers and the hide button in whatever state the last showing left them. Each opening should replay the rise from the start, and both buttons should work.

The window already has OnMove to play the rise, and it probably has OnReset and Hide to put the rows back and show the button. Nothing connects the behaviour's Next and JumpOver messages to any of these. OpenWindow is not overridden, so the trigger objects keep their last active state. I will register both messages in AddBehaviour, the same way the PK rank and leave-message windows do. Next maps straight to CloseWindow. JumpOver gets a small handler that turns off RiseTriger and then calls OnReset and Hide. That reuses the end-of-animation path instead of duplicating it.

In OpenWindow, after the base call, I turn off ResetTrigers, moveTriger and HideButton and turn on RiseTriger, so the rise starts again. The behaviour may not be attached yet, so that part checks GetBhvr() for null. OnJumpOver runs only from a registered message, so the behaviour exists by then. A test should open the window twice and check that the triggers are reset each time. It should also skip partway through and check that the rows end in their reset positions with the hide button shown.